After installation or redeployment, the success message embeds the connected host in a "go back" or "remove module" link. The host is pasted into the markup as-is, so a value containing quotes, angle brackets or ampersands breaks the link, or is rendered as markup instead of being shown as text. Both the link target and the visible host text should show exactly what was supplied, while the message keeps its clickable link.

Two branches build `ViewBag.SuccessMessage` by string concatenation. One is the "already installed" case, where `iRegister` is in the future and `wKey` is numeric. The other is the deployment-success case after `Token.Set`. Each puts `icenter.Host` into an `href` attribute and into the anchor text unchanged. The message deliberately contains an `<a>` tag, so the view probably renders it raw; that needs a look. Because of that, I can't encode the whole message in the view without losing the link. The fix belongs here: encode only the dynamic part with `System.Net.WebUtility.HtmlEncode` and leave the literal tag text alone. This matches how fee names, student names and student ids are now encoded where other controllers build HTML strings.

In the first message I keep the `IndexOf("://")` check on the raw host and encode the resulting URL, with or without the added "http://". In the second, the scheme prefix chosen from `Https` stays a literal outside the encoding, and only the host is encoded. An ampersand becomes `&amp;` inside the attribute, which the browser decodes back, so ordinary hosts work as before. `iCommon.iApp` is left as it is, and whether it can carry markup is worth checking. A test should set a host containing `"` and `<` and check that both the `href` and the visible text come out encoded in both branches. It should also check that a plain host produces the same message as before.